When two measurements are compared on their Frequency or Spectrum setting, identical settings are reported as different. Each measurement builds its own Frequency objects, and the comparison checks object identity rather than value. Settings with the same frequencies should compare as equal.

Today the Frequency case calls Equals on the cast value, and the Spectrum case calls Equals on the Frequency array. Array Equals is reference equality. Frequency's Equals apparently is too, since equal values from separate measurements do not match. Each measurement creates its own instances, so these comparisons almost always return false, even when the settings are the same. I could override Equals on Frequency itself. That would quietly change behaviour wherever Frequency is hashed or compared, which still needs a look, so I keep the fix local to this comparison. For a single Frequency I use CompareTo and test for 0. For the spectrum I compare each element's Value in order with SequenceEqual, which needs System.Linq.

Order and length matter, so a reordered or shorter spectrum is unequal. A null value1 still throws, and the surrounding catch returns false. Null arrays throw inside Select, so they should also end up false. I am not sure how CompareTo handles a null value2. Tests should pin down four cases: two separately built Frequency objects with the same value compare equal, arrays with equal values compare equal, differing order or length compare unequal, and a null value1 gives false.